The generated vSphere model classes compute GetHashCode for their list-valued members from the List instance itself, not from its contents. Two model objects built separately with identical Floppies, Disks, Nics and so on will therefore usually get different hash codes. Equals, meanwhile, probably treats them as equal, which breaks the Equals/GetHashCode contract and makes these models unreliable as dictionary keys or in hash sets. I'd like the hash code of each model to depend on the elements of its collection members, so that equal content produces an equal hash, in this VM spec model and in the related models that share the pattern.

Right now GetHashCode starts from a seed and mixes in each non-null member with the usual multiply-by-59-and-add step. For scalar and object members such as Cpu, Memory, Boot, Placement, GuestOS and Name, that step calls the member's own GetHashCode, which is fine. For the list members (Floppies, BootDevices, NvmeAdapters, SataAdapters, ParallelPorts, ScsiAdapters, Nics, Cdroms, Disks, SerialPorts) it calls List<T>.GetHashCode. As the comment above that block says, this is the default reference-based hash, so it comes from the instance and not from the elements.

This is the root of the problem. Equals on these models probably compares the lists element by element, since that is the normal pattern for this kind of binding. If it does, two equal specs built from separate lists end up with different hashes most of the time. I plan to keep the same combining scheme and walk each list, folding in one element at a time with the same multiplier. That makes the hash depend on content and order, which matches an ordered sequence comparison. Sorting the elements or using an order-independent combine such as XOR would make the hash looser than equality for no benefit. Wrapping the lists in some structural comparer would mean a bigger redesign. The inline loop also keeps the method's layout the same as before.

Null elements need care. A list can hold nulls, so in this file I map a null item to 0 rather than calling GetHashCode on it. Some sibling models do the same for particular lists, such as DisksToRemove and BootDevices. Most of them call item.GetHashCode() directly and would throw on a null element; those still need a look. A null list is still skipped entirely, as before. That means a null list and an empty list now hash the same, which is acceptable because equal objects only need equal hashes, not the reverse. The element types' own GetHashCode must also be value-based for this to help. That is probably true for the generated model types, but it is worth confirming for any enum or string element types.

The same pattern appears in many sibling models: VM info, the update and create specs, the storage policy and compliance models, and others. Each of those needs the same treatment so the whole binding behaves consistently, and ideally with the same null handling.

Tests should build two specs from distinct but equal lists and assert that both hashes match. They should also check that changing an element or swapping element order changes the hash in the typical case. Finally, a list that contains a null element should hash without throwing.